The Password value object in the domain ValueObjects namespace has no XML documentation on the class or on its Hash and Salt properties. Generated API docs and IntelliSense therefore say nothing about them. Add summary documentation so the public surface is described consistently with the members that already carry doc comments.

The Password class already has doc comments on some members, such as the constructor that assigns Hash. The class declaration itself and the public Hash (a byte array) and Salt (a string) properties have none, so a documentation build probably warns about them and IntelliSense tooltips come up empty. This looks like part of a wider documentation and cleanup pass. Another domain file in the same effort drops an unused using for DataTransferObjects, so the behavior of this class is not meant to change.

I'll add a summary to the class and summary plus value tags to both properties, in the usual "Gets or sets" wording. Both setters are private, so that phrasing is not strictly accurate, but it matches the convention the codebase probably uses elsewhere. The Equals override has no doc comment now, and I'll leave it alone. No logic changes, so no new test is needed. A build without new documentation warnings is enough to check it.